The contributing equipment sequence item still builds its elements from an unclear, group-oriented dictionary: Manufacturer, InstitutionName and the other identifiers are prefixed with a manufacturer group. The rest of the library is moving to one tag dictionary named after the standard DICOM keywords. This item should draw on that same source, so every module refers to a given attribute the same way. The item's public fields, their mandatory levels and the tags written to and read from files must not change. Only the source of each tag changes.

Right now the Create method of this sequence item makes each value element from a constant in Dict.m. Those constants carry a ManufacturerGroup_ prefix, as in ManufacturerGroup_Manufacturer, ManufacturerGroup_InstitutionAddress and ManufacturerGroup_ContributionDescription. Each element then gets its Mandatory level: Manufacturer is Req and the other twelve are Optional. The PurposeOfReferenceCodeSequence collection is set up first. None of that logic is wrong. The problem is the source of the tags. Sibling modules are moving to DicomTag, which is named after the DICOM keywords. In the physicians-of-record item and the request-attributes code item, the old constants from Group0008, Group0040 and Dict's ...Key entries are being replaced the same way. If this file keeps its own naming, two sources stay alive for the same attributes, and it becomes hard to tell whether they agree.

The fix is to replace each Dict.m constant with the matching DicomTag member and leave everything else as it is. I am not keeping the Dict.m names as aliases of DicomTag, because that would keep the odd group-prefixed naming around and defeat the goal of a single vocabulary. I am also not renaming the fields or properties. m_ManufacturersModelName keeps its name, because callers use the accessors, and those names are part of the public surface that other modules also keep, as the PatientsAge and PatientsSex properties do.

The one place that needs care is where the DICOM keyword differs from the old name. ManufacturersModelName becomes DicomTag.ManufacturerModelName, without the possessive, the same as in the participant sequence. The remaining names (InstitutionalDepartmentName, SpatialResolution, DateOfLastCalibration, TimeOfLastCalibration, ContributionDateTime and ContributionDescription) look like they carry straight over. I will still check each one against DicomTag rather than assume. The VR classes stay as they are: LO, ST, SH, DS, DA, TM and DT. Each new constant has to name the same attribute, with the same group and element, as the constant it replaces. Otherwise the element is written under a different tag without any error.

There may be more in this file. The request-attributes item has a comment saying the key used at construction must match the case label that reads it back. So whatever reads this item's elements, probably a switch over group and element, still needs a look to make sure its labels resolve to the same values. Once the rest of the migration is done, the ManufacturerGroup_ entries in Dict.m may have no users left. Removing them is a separate decision.

A test should build a contributing equipment item and check that every element reports the expected DICOM tag and the same Mandatory level as before, with Manufacturer required and the others optional. It should pay particular attention to the manufacturer model name. A round trip is also useful: fill each field, write the item into a sequence, read it back, and confirm every value lands in the same field. That catches any drift between the tag used to write an element and the one used to read it.